Our start-up tests only cover a brand-new player on a fresh launch. Nothing checks that a player who has already picked a pet and built up some progress gets that state back when the game is launched again with the same saved preferences. A returning player should land straight in the hub with the same pet, the same victories, fights, money and diamonds. Please add test coverage for that, because a regression here silently wipes player progress.

StartTests today checks only a first launch inside Sandbox.Run. After Juego.Arrancar it asserts that the Facebook alert text and "[HubDiamDats] 0" appear on Juego.Pantalla. Nothing checks persistence. I want a test that runs two separate sandboxes sharing one prefs file. In the first, the player picks pet 5 via FirstPet_5 and ShowMore_MinusPets. I check that the diamond HUD shows JuegoManager.FichasAlEmpezar, set victorias, combates and dinero on UsersManager.Player, and call guardaPlayerGamePref. In the second, I launch again and assert that Pets[0].id_pet is 5 and that the HUD shows 4, 7, 120 and the starting diamonds. If the values survived only in memory, the test would prove nothing, so separate runs are the point.

The lambdas are static, probably because the sandbox runs them in isolation, so they can't capture the path. I pass it through AppDomain.CurrentDomain.SetData/GetData instead. I also need to confirm that PlayerPrefs.UseFile exists in our stub. I use a GUID-named file under the temp path so parallel runs don't collide, and I delete it afterwards. That needs the System and System.IO usings. The delete only runs if both sandboxes pass, so a failure leaves a stray temp file, which I accept. The test pins down that the pet choice and the three counters come back after a second launch.